In GameSession, the local that points at the bundled XINPUT1_4.dll is called consoleDll. That is misleading, because the file is the controller adapter, as the error message itself says. The name should describe what the file is so readers do not misunderstand the runtime setup.

In the branch that stages runtime files, the code builds a path to XINPUT1_4.dll under AppContext.BaseDirectory. If the file is missing it throws a FileNotFoundException saying the installation is missing its controller adapter. It then copies that same file into the game image twice, once as XINPUT1_4.dll and once as XINPUT1_3.dll, next to the renamed reo_launcher_game.exe. The variable is named consoleDll, which suggests something to do with a console window rather than input. That clashes with the error text and with the XINPUT target names.

I am renaming it to controllerAdapter, matching the wording the user already sees in the exception, and updating all three references. This is a pure rename. The path, the existence check, the message and the two target filenames in runtimeFiles all stay the same, so no behaviour changes. Existing tests that stage runtime files should still pass unchanged. The file's indentation inside the else block is off, but I am leaving it alone to keep this change small.